The UI tests repeat the same hand-written polling loop whenever they wait for something the X server's events bring about, such as a window reappearing or a combo list changing. This is noisy and easy to get subtly wrong. Each wait should be one readable line with the same behaviour as today.

In this file, two tests wait for an effect of synthetic key presses. One waits for the main form to become visible again after Escape closes a dialog. The other waits for CtrlCombo's items to include or drop a button after a Ctrl key combination. Both use an inline loop that checks the condition through Ui.Run, up to 20 times, with Thread.Sleep(100) between checks. The same loop shape also appears in another test file, for a dragged control's location and for a context menu's visibility. I'm adding a Ui.Until helper next to Ui.Run that wraps exactly this loop, so each wait reads as its condition alone.

The behaviour must not change. The condition is still evaluated on the UI thread, with the same 2 s cap. Until times out silently, so the Assert right after each wait stays in place and is what reports a failure. For the combo case, the "!= listed" loop guard has to be turned into a "done" predicate: Contains(button) == listed.